Files in the BingLi fragments carry many `using` directives they no longer need: HCView, Api.V2.Services, Common.Val, the Events/Templates/Views/Val namespaces, His.Common.Models and RenneZa.Models. This clutters the headers and ties the files to assemblies they may not use. The headers should list only the namespaces the code actually needs.

This file imports HCView, RenneZa.Api.V2.Services, RenneZa.Common.Val, RenneZa.Emr.Main.Events, Fragments.Templates, Emr.Main.Val, Emr.Main.Views, RenneZa.His.Common.Models and RenneZa.Models. Nothing in the body appears to reference them. They are probably left over from earlier work. I keep Newtonsoft.Json, the System namespaces, RenneZa.Common, Emr.Main.Model, Emr.Models and His.Common, which the code still seems to rely on. I am cleaning the related BingLi and HuanZhe fragments the same way. Some of those files also have call sites that need adjusting, such as IconType values and renamed handler calls, but this file only needs its header trimmed.

The main risk is an extension method or a type that is only reachable through one of the dropped namespaces. Removing that namespace causes a compile error rather than a change in behavior, so a full build of the project is the real check. Ambiguities are the other thing to watch, for example a name defined in both RenneZa.Models and Emr.Models. After the cleanup, such a name should resolve to the same type as before.